When a batch is posted through this SysAdmin upload path, the debit total passed in is thrown away, so the pending header is saved without it. The header should record the debit total along with the row count and amount total, so batch totals are complete and can be reconciled.

FnInsertHdrDetl takes StrTotDrAmt but never uses it. It forwards the unique id, the file name (twice), user, date, Nothing for the purpose, business date, row count, total amount and mode to FnPostPending. The doc comment even says the header keeps no debit total, so the value is dropped on purpose. The fix is to pass StrTotDrAmt through as a trailing argument and to trim the comment so it says only that the purpose is left empty.

FnPostPending probably needs a new optional trailing parameter for the debit amount, and that parameter has to be written into the header insert. Making it optional keeps the other callers compiling without edits, but each of them still needs a look to decide whether it should pass a debit total too.

An empty or Nothing debit total needs handling. It should probably store as null or zero, whichever the existing amount total does.

A test should post a batch through this override with a known debit total and check that the pending header stores that value. It should also check that the purpose is still empty and that the other totals are unchanged.